In the collection list, toggling a card's flags (such as the amity, oppose or mine markers) or clearing a card sometimes updates or deletes the wrong card. This happens when the list item is reused or re-pointed at a different entry before the server acknowledges the request. The acknowledgement handlers look up the card by whatever the item shows at that moment, not by the card the request was sent for. A reply from the server should always apply to the card that made the request, whatever the item displays by the time the reply arrives.

In M3CollectItem, every action sends a request through CollectData.ReqSetMapCollect and registers a callback on CollectData.onAckSetCollectDataRst. Those actions are the three flag toggles that end in MSFU_onAckSetCollectDataRst, and the clear action that ends in M3UI_onAckSetNullRst. Both callbacks resolve the card with CollectData.GetCollect(mAutoItemID). mAutoItemID is this item's current binding. Since the class is a ScrollSurface, the item is probably recycled while scrolling and gets rebound. If that happens between the request and the ack, mAutoItemID points at another entry. The null-set handler then calls SetMapCollect_del with that other card's nID1 and deletes the wrong record. The comment there even says it deletes by "this item's current position key", which is the flaw.

The fix is to capture the item ID at request time in a separate field and have both callbacks read that field instead of mAutoItemID. I considered using the qwID/bySrcType/byObjType that come back in the ack to look the card up. That would need a lookup by those keys, and I would still have to check CollectData for one. A captured ID is the smallest change and stays inside this file. I set the field in each of the four request paths: the amity toggle, the oppose toggle, the mine toggle and the clear. Setting it in all four means no path leaves a stale value from an earlier request. I'll update the comment to say deletion uses the requesting item's key.

One edge case remains. onAckSetCollectDataRst is a single shared static-style slot, so a second request from another item overwrites the callback anyway. This change doesn't address that, and it needs a separate look. A test should rebind the item to a different ID after sending a clear request, then deliver the ack. It should confirm that the originally requested card is deleted and the newly bound one is untouched. A matching test should do the same for a flag toggle.